The camera control code for exposure, gain, saturation, hue and white balance passes raw GUID strings everywhere it looks up a camera property, element or interface. The same long literals repeat many times, several differ from each other by a single character, and nothing in the code says which property a GUID refers to. That makes the code hard to read, and a one-character typo would go unnoticed. I want every lookup in these methods to refer to the property by a readable name, with behaviour staying exactly as it is today.

These methods drive the camera through the VCD property tree. Exposure reads and writes either through the simple property container, using RangeMin, RangeMax and RangeValue, or through the absolute-value path, which does FindItem, then FindElement, then FindInterface and casts the result to VCDAbsoluteValueProperty. Gain reads and writes its range through the same container, and SetGain logs an out-of-range value without applying it. Saturation, hue and the two white-balance channels go through GetRangeProperty and SetRangeValue. The white-balance auto switch and one-push go through fetchCheckedAutoItf and OnePush. Every one of these calls takes its identifier as a brace-wrapped GUID literal typed inline.

The trouble is that these literals carry no meaning and are easy to get wrong. The gain, saturation, hue and white-balance property IDs share one long suffix and differ only in a single character of the first group. The white-balance blue and red element IDs are also nearly identical. The exposure item ID appears eight times across the get and set paths. One mistyped character would make FindItem or FindElement return null, and the code would then quietly skip the setting or, with fetchCheckedAutoItf, possibly fail on the returned switch. No reader could spot the mistake by eye.

The VCDHelpers namespace already supplies the simple-property container and fetchCheckedAutoItf, and it probably already has a VCDIDs class with named constants for these IDs: VCDID_Exposure, VCDID_Gain, VCDID_Saturation, VCDID_Hue, VCDID_WhiteBalance, VCDElement_Value, VCDInterface_AbsoluteValue, VCDElement_WhiteBalanceBlue and VCDElement_WhiteBalanceRed. No other file changes, so I am relying on those constants existing with exactly those names. I need to check that each one holds the same string the literal does now. I prefer those shared constants to a set of private constants in this class. Private copies would duplicate the helper's definitions and bring back the same risk of drift. Keeping the literals with comments beside them would still leave the typo problem.

This is a pure substitution, so nothing about control flow changes. The null checks, the Switch = false before a manual exposure set, the (int) cast when writing exposure and the range check in SetGain all stay as they are. GetRangeProperty and SetRangeValue keep their string propID parameter. The one thing to watch is the white-balance channels. GetRangeProperty receives element IDs there, not item IDs, so I have to map them to the element constants and not to VCDID_WhiteBalance. I also have to keep blue and red the right way round. Because the comparison is on strings, case and braces in the constant values must also match what the property tree expects.

Nothing else should need to change. The two exposure paths, absolute and non-absolute, both need every occurrence replaced so that none is left behind. Any other method in the file that still uses an inline GUID is worth a quick scan, though the ones in these property methods are the set I am targeting.

A useful test would assert that each named constant equals the literal it replaces. That pins the refactor to zero behaviour change, and it would also catch a swapped blue and red or a wrong hue or saturation digit. With a camera or a fake property tree, I would also check that exposure, gain, saturation, hue, white-balance blue and red, and the white-balance auto and one-push each still read back the same ranges and apply values as they do now.